The registration date on the exported report is misplaced: it is written at column 46, but its merged, centered block is addressed at column AV, so the date and its formatting don't line up. The date should appear centered in a block starting at column 46.

The registration date goes in through ExcelDataInfoInput at row nLastRows + 2 and numeric column 46. The address string passed alongside it is built as "AV" plus the row, with the merge flag set, a value of 2, and CENTER alignment. The comment claims column 46 is AV, but that is wrong. Counting A through Z as 1 to 26 makes column 46 AT, and AV is column 48. So the value and the merged, centered range point at different cells, which probably leaves the date outside the merged block or unformatted.

I'll fix the letter rather than the number. The comment says the date sits two rows under the grid, and the numeric column 46 probably matches the template layout. So the address becomes AT{row}, and I'll correct the comment to say AT. Row, merge flag and alignment stay the same. A test should export a report and check that the date lands in column 46 at nLastRows + 2, inside a centered merged range that starts at AT. The signature placement right after it is probably worth a look too.